Pressing the developer "reset progress" button wipes saved progress, but the scene keeps showing stale state. Unlocked levels stay unlocked, and the prize/weapon state is not re-read. After a reset, the open scene should immediately reflect a fresh save, including level unlocks and inactive weapon button colours.

Today PrizeManager reads its entries only in Awake. It also falls back to each entry's current unlocked and gameModeUnlocked values when no key exists. So once prefs are wiped, even a re-read would keep whatever was unlocked in memory. LevelSaveManager also loads once in Awake. The reset button probably clears prefs and raises Utilities.CheckUnlockEvent, which is what disables the weapon buttons. I can have both managers listen for that same event and reload. That is better than having the reset button poke each manager directly. For prizes, the fallback must become false and mode 0, so a missing key means locked.

The DeveloperMenuTests reset test should add a LevelSaveManager and unlock level 2. It should save that, press reset, and then assert that level 2 is locked. It should also check that the sword button is disabled and its Image colour equals its inactiveColor. The existing restart check keeps confirming the prize key is gone.